The File > Load button does nothing today, so a user cannot open a saved XL model workbook and bring its geometry into the program. Choosing a model file should open it in Excel, check that it is a valid model, show its folder and name, and load its geometry.

The form has a cmdLoad button but no Click handler for it, so a click goes nowhere. I need to show CommonDialog1Open, starting in FilePath, filtered to *.xls with All Files as the other choice. If the user cancels, I stop. If xlsApp doesn't exist yet, I create the Excel Application; either way I then open the chosen file into xlBook and run IsExcel. IsExcel also points wd at the DEFINE sheet, and LoadGeometry reads through wd, so the check has to come before loading. If IsExcel fails, I put back the workbook I saved beforehand, so an earlier model stays current. The file I just opened probably stays open in Excel, which still needs a look. If it passes, lbPath and lbFilename get the directory and file name, and then LoadGeometry runs.

The test helper queues a path for the file dialog and presses cmdLoad. A test should load the shipped BRIDGftec.xls and check that the labels and the geometry show up. It should also check that cancelling, or picking a file that isn't a model, leaves the earlier xlBook in place.